The layout routine for the file dialog in the CalraDor namespace resizes its controls using three locals named temp, temp1 and temp2. The names say nothing about what the values are: the space left for the Back and Home buttons, the change in list width that column 0 absorbs, and the x position where OK and Cancel start. Anyone adjusting the layout has to work each one out from the arithmetic. Please give them names that describe their purpose, so the routine can be read and changed with confidence. The dialog's look and behaviour must stay exactly the same.

The layout method first sizes labelFolder to 0.775 of the client width. It then takes what is left after an 8-pixel allowance and the label's width, and splits it between buttonBack and buttonHome. Next it measures how far the client width minus 4 differs from the current width of theListView and adds that difference to the first header button, so column 0 takes up the whole change. Finally it takes three quarters of the client width as the x position for buttonOK and buttonCancel, and also uses that value to shorten textBoxName and comboBoxType so they stop 23 pixels short of it. Each of these values lives in a local called temp, temp1 or temp2.

The trouble is only readability. The comments above these lines already explain the intent: the worked example at width 400, "Column 0 takes up any change in list width", and "OK and Cancel start at three quarters of the width". The variable names don't carry that meaning. This matters most with temp2, because it is used in four places for two different jobs: as the left edge of the buttons, and as the limit that the name and type fields are measured against.

I'll rename the locals to say what they hold: buttonSpace for the leftover width shared by Back and Home, widthChange for the list-width change, and okLeft for the three-quarter position. I considered two alternatives. One was to inline the expressions, but that would compute three quarters of the width four times and recompute the leftover width twice. The other was to move the values into fields or helper methods, but they are only used inside this method, so that would widen their scope for nothing. Plain renamed locals keep the arithmetic and the order of evaluation exactly as they are.

Order matters for widthChange. It has to be computed before theListView.Bounds is reassigned, because it reads the list view's old width. The rename leaves that statement where it is. The null check on theHeaderBar and the check that buttons.Count is greater than 0 stay as they are. Integer division by 2 for the two buttons and by 4 for okLeft is also unchanged, so rounding stays the same: an odd buttonSpace still leaves one pixel unused. The bPaint branch that calls TrimCutName is not touched.

Nothing else needs to change. These are method-local names, so no other code can refer to them. I should still search the method to make sure no later line uses temp, temp1 or temp2. If one did, the build would fail, so the compiler would catch it anyway. I'll also check that the new names don't shadow any field or other local in scope. buttonSpace, widthChange and okLeft sit close to control names like buttonOK, but none of them matches an existing identifier as far as I know, and the build will confirm that.

A test should confirm that behaviour is unchanged. For a few client sizes, including 400 wide to match the comment's example, the bounds of labelFolder, buttonBack, buttonHome, theListView, textBoxName, comboBoxType, buttonOK and buttonCancel should match the values before the change. Column 0's header width should change by exactly the difference in list width between one resize and the next.